The Polygon2d/Region2d XML helpers in Gartatec.Fep.Model (ToChildElement, ToChildElementPolyOrRgn, FromChildElement) are declared as extension methods on XmlElement. Any file that imports that namespace sees them offered on every XmlElement, next to the general serialization helpers of the same names. Which overload a call binds to then depends on the imports in the file, not on what the author meant. These helpers should be used only when code names them on purpose, and a project saved to a .fez file must still load back with the same rooms, outlines and doors.

Right now every one of these helpers takes `this XmlElement xmlEle`: the single Polygon2dObj and Region2dObj writers, the PolyOrRgn writer, and the list writers and readers for Polygon2d, Region2d and Polygon2dObj. So a file with `using Gartatec.Fep.Model` gets eight or so extra ToChildElement and FromChildElement candidates on any XmlElement. They share their names and the leading (cnt, name, ...) shape with the general helpers the serialization layer probably already offers, so they all compete for the same calls.

That is the root of the trouble. Overload resolution across extension methods in different imported namespaces is hard to predict when you read the code. A call written with one helper in mind can bind to a different one after an unrelated `using` is added or dropped. The Region2d and Polygon2dObj list overloads add to this, since a Region2d is written as a Polygon2dObj, so one list can fit more than one of them. I want each call site to state plainly which helper it means.

The code offers two fixes. I could rename the methods so they stop colliding, but every caller would then learn new names for the same job. Or I could keep the names and the signatures and just drop `this`, so the methods become ordinary static helpers. I prefer the second. Nothing about the parameters or the bodies changes, and the only cost is that callers write the class name in front and pass the element as the first argument. That also makes it clear at each call that polygon-specific code is running.

The bodies stay exactly as they are. A null poly or rgn still returns early. An empty name still writes the items straight into xmlEle and not into a wrapper element, and the readers still need the same empty name to find them. FromChildElement still clears the list before any check, so a null element or a missing child leaves the list empty. Since I am only changing how these are called, the XML they produce and accept should not move at all. That matters because existing project files have to keep loading.

Every call that uses extension syntax on these overloads now fails to compile, and the compiler will point me to each one to rewrite as an explicit static call. I still need to check whether any such call was in fact binding to the general helper and not to these. If so, it should be left alone, not rewritten. While I am in the area, one file still has `using Gartatec.Fep.Models;` next to `Gartatec.Fep.Model`. That import is probably stale and should go, so it cannot pull in more lookalike candidates.

A test should check the end-to-end result and not the binding. I would build a model the way the app does: register the Xmlable factory and the Fep shape factory, add a room with a rectangular floor and a door on its first floor line, and save it with ModelStore to a .fez file in a temp folder. Then I load it into a fresh model and assert a single room with the same label and signed floor area, and a single door with the same width and position that refers to the loaded room's first floor line. A test that undoes and redoes a shape change is also worth adding next to it, so the command manager's own state handling is covered.